The helper that lists the individual flags of a generic flags enum only works for enums backed by int. Enums backed by byte, short, long or other integral types fail with cast or argument errors instead of returning their defined flags. It should work for any integral underlying type, including flags above bit 31.

Right now the method unboxes the enum's maximum value as an int, walks an int bitFlag from 1 upward by shifting, and passes that raw int to Enum.IsDefined. Both steps assume an int-backed enum. Unboxing a boxed enum as int fails when the underlying type is something else. Enum.IsDefined throws when the value's type does not match the enum's underlying type, so a byte or long enum breaks even when the cast would succeed. A long-backed enum with flags past bit 31 also could never be reached by an int loop.

I'll read the maximum with Convert.ToDecimal, which holds any integral value, including ulong. I'll run the loop on a long so higher bits are covered, keeping the existing bitFlag > 0 guard against sign overflow. Before asking IsDefined, I'll convert each candidate with Enum.ToObject so its type always matches. Tests should cover byte, short and long enums, a long flag above bit 31, gaps between defined flags, and an ordinary int enum.